The two reports on the Relatórios menu, the planned-versus-done report and the percent-per-month report, open in a preview window that does not fill the screen. Users then have to resize or maximize it by hand before they can read the production line. The preview should open sized to the primary screen's working area, so the report is readable straight away without covering the taskbar.

The test for J26/J27 opens the report from RadMenuItem5. It captures the PreviewForm through d.OnForm and only checks that the text rendered in the preview contains "Alvenaria". Nothing covers how big the preview window is. That is why the preview can open at some default size without any test failing. The code that creates the preview lives in the services code, not in this test. It probably needs to set the form's bounds to Screen.PrimaryScreen.WorkingArea before it shows the form. WorkingArea is better than full-screen or maximizing because it leaves the taskbar alone. It also gives a bounds value a test can compare exactly. I still need to check whether both report paths share one preview helper, so that J27 gets the same sizing.

For the test, I will extend the OnForm handler into a multi-line lambda. It records p.Bounds into a Rectangle before it reads the text. I will then assert that the Rectangle equals Screen.PrimaryScreen.WorkingArea. Reading Bounds inside the handler matters because the form is probably disposed once the preview closes. The J27 case, where the bars move four months ahead, and the "Dados não econtrados" case keep their current checks. I will update the comment above the test to say that the preview fills the screen's working area.